The camera test in ExtrasTests taps Save on the photo confirm window while the Window_Flash overlay may still be up. It should wait until that flash is gone before tapping, and fail clearly with "flash stays" if it never clears, so the test stops flaking.

Right now the test taps btnTakePic and waits up to 60 for windowPhotoConfirm/btnSave to exist. It checks that texturePhotoConfirm has a mainTexture, then taps btnSave straight away. The flash effect is probably a separate object, Window_Flash, that sits over the UI for a short time after the shot. If it is still there, the tap on btnSave can hit the flash instead of the button. The wait for windowSuccessfulSave then times out with "not saved", which points at the wrong cause.

I'll add one wait with the same Until helper and the same 60 limit: Find("Window_Flash") must become null before the save tap. The message "flash stays" keeps that failure apart from a real save failure. I'd rather wait on the condition than use a fixed frame delay, because a fixed delay stays fragile when timing changes. The check goes after the texture assertion, so the photo is still verified first. Nothing else in this file needs to change.